The Job 13 chat test does not exercise the chat UI the way a player uses it. Today it only asks ChatManager whether a world message may be sent, then builds the send message itself and hands it to the network layer. The chat bar, the chat window and its send button are never touched, so a break anywhere in that path would go unnoticed. The test should open the chat window from the main chat bar, type the line into the window's input, press send, check that the input clears, and still see the line return in the world channel and not in the guild channel.

Right now the test checks CanSendChatMessage(EChannalType.WORLD) and sends a CG_ChatSendMsg straight through NetworkSystem. Its summary explains why: the main UI's placeholder has no send button to click. That workaround copies what ChatWindow.OnSendMsgBtnClick would build, but it checks none of the UI. The friend test is being moved the same way, clicking the main chat bar's friend button rather than sending CG_SyncFriends by hand, so the chat test should now drive the real UI too.

My plan is to wait with FramesUntil, up to 300 frames, until both the chat bar under BaseUIRoot/NewMainUI/GameObj4/ChatUI and the chat room under GameObj7/ChatRoomRoot/ChatRoom can be found. Then I click the bar's button at index 2 in its AttributeList. I take the UIInput at m_lstGameObj[5] of the room, set its value to "hello world", and click m_lstUIButton[15] to send. I keep the two paths in constants because the friend test uses the same chat bar path.

These indices are positional, so they are the fragile part. I still need to check against the prefab's AttributeList that button 2 really opens the room, button 15 is send, and button 0 closes it. Because the room is found by its path under GameObj7, it probably exists before the bar's button is clicked, so the wait covers both objects.

The test should pin down three things. After send, the input is empty, which shows that the button's handler ran and used the text. The line comes back in the world cache within 300 frames. The line is absent from the guild cache. At the end I click button 0 to close the window, so the room is not left open when the next test starts.